The enemy AI misjudges its own points when it sizes up the threat around them. If a point has no troops next to a defended enemy point, the power ratio comes out as infinity or NaN instead of "as weak as it gets". Neighbours that belong to the same faction, or that don't exist, still pull the point's unit-placement importance down. An isolated point's -100 attack importance is always overwritten with 0. The AI should treat empty points facing defended enemies as the most threatened, consider only enemy neighbours, and keep the isolation penalty, so reinforcement and attack choices make sense.

In the per-neighbour loop, Enemy_PowerRatio_Surrond[i] is computed as (surrondatkpower * ret_ratio − Enemy_PointPower) / surrondatkpower whenever the neighbour has some defence. When surrondatkpower is 0, which is the case for an empty point of ours, that gives negative infinity, because a negative numerator over zero gives negative infinity rather than the NaN the comment also mentions. I'll handle the zero-or-less own power case first and give it float.MinValue. That is a definite "lowest possible ratio" that orders correctly under the existing comparisons. I prefer it to a small epsilon divisor, which would produce an arbitrary huge negative number that depends on the enemy's size.

The minimum used for Enemy_ImportanceForUnitSet starts at 0 and takes every entry of the array. The comment says this includes the -1 entries, so missing or non-enemy neighbours lower the result even though they are no threat. I'll skip a neighbour when NextPointNum[i] < 0 or when the neighbour's CurSeiryoku equals our own. The same filter belongs in the attack-target loop further down, which today only skips missing neighbours. Otherwise our own points can be chosen as attack targets.

The reset block after the isolation check unconditionally sets Enemy_ImportanceForAttackPoint to 0. The comment notes that this erases the -100 written for a point with no enemy neighbour. I'll keep the target resets to -1 unconditional, but zero the importance only when IsNextEnemyPoint is true. An isolated point then keeps -100, and a frontline point starts from 0 as before.

For a test I want a small, deterministic setup. The map data for this one is fixed by the other changes in the same work, where area-less points now all go to the extra faction. Faction 49 holds points 4 and 7, both empty, and a swordsman with 20 HP sits on neighbouring point 6 of faction 3. Running EnemyFunc_CalcCurrentData(49, false) should rank point 7 as the weakest, at float.MinValue, and should not let the own-faction neighbour affect the minimum. A zero-returning Random subclass keeps any random choices in the reckoning stable.